The carousel's screenshot-stepping methods are named the wrong way round. The manager's NextScreenShot actually steps the box backwards, and PrevScreenShot steps it forwards. The caller needs a comment to explain this. Rename them so each name matches what it does, keep the same up/down behaviour for players, and tidy small leftovers in SetBoxes.

Right now NextScreenShot on the box manager calls the selected box's PreviousScreenShot, and PrevScreenShot calls its NextScreenShot. A comment there says the crossing is deliberate. The menu screen calls NextScreenShot on stick or D-pad up and PrevScreenShot on down, and carries its own comment explaining the swap. The behaviour is fine: up goes backwards and down goes forwards. The names are the problem. I'll rename the manager methods to PreviousScreenShot and NextScreenShot so each forwards to the box method of the same name. Then I'll swap the calls on the input screen so up still reaches the box's PreviousScreenShot. Both comments can drop the crossed-mapping explanation. Reversing the box's own semantics instead would touch more code for no gain.

In SetBoxes, the local Rectangle des is never used, so I'll drop it. The selected box's position takes CenterPos directly rather than through int casts. That keeps sub-pixel values, which matters if CenterPos isn't whole. Any other callers of the old PrevScreenShot name still need a check. A test should confirm that up and down still step the screenshot in the same directions as before.